When a decimal, float or double value arrives in JSON as a string rather than a number, the reader parses it with the current culture of whatever machine is running. On a machine set to a culture that uses a comma as the decimal separator, "1.5" is read incorrectly or rejected, while "1,5" is accepted. That makes the same payload deserialize differently depending on server locale. String-encoded numbers should be read the same way everywhere, with a period as the decimal separator, regardless of the host's regional settings.

In the JsonSerializationExtensions reader, the Decimal, Float and Double branches (and their nullable variants) each switch on reader.ValueKind. The Number case goes through reader.GetDecimal, GetSingle and GetDouble, which never look at culture. The String case calls the plain TryParse overload, though, and that overload uses the current culture. The comment above the decimal branch even says the result depends on the machine. So a value like "1.5" may fail or be read as something else under a comma-decimal locale, and a group separator in that culture can also be misread.

The fix is to pass CultureInfo.InvariantCulture explicitly to each string parse, which means importing System.Globalization. Once I use the overload that takes a provider, I also have to give NumberStyles. I want to keep roughly the styles the short overloads use by default: NumberStyles.Number for decimal, and NumberStyles.Float | NumberStyles.AllowThousands for float and double. That way exponent notation keeps working for the floating types, and thousands separators keep being allowed, now as commas only. I considered setting CultureInfo.CurrentCulture for the whole operation instead, but that is global and surprising, so a per-call provider is cleaner. The comment also needs rewording to say invariant culture. The error messages and the non-string branches stay as they are.

Edge cases: "1,5" will now read as 15 because the comma is treated as a group separator. That is a behavior change for anyone who relied on locale-formatted strings, so it is worth noting. Decimal keeps rejecting exponent notation under NumberStyles.Number. A test should set CurrentCulture to something like de-DE and check that "1.5" becomes 1.5 for decimal, float and double. It should also cover "1e3" for double, and check that a malformed string still throws a JsonException. Other parsers elsewhere, such as dates, probably deserve the same look.